Several problems on the settings window need fixing. With the mail recipient box left empty, pressing OK never saves anything. If the database write fails partway, the error escapes, the window's state is unclear, and the connection is not released. Clearing or reloading a group list runs the selection handler even though nothing is selected. The AD group lookup ignores the domain and AD server the user typed in. A failed sp_configure call during an object retry also escapes unreported. Saving should work without recipients, failures should be reported cleanly, and lookups should use the entered values.

In btnOK_Click, the tab-3 block computes blnValidPaths and blnValidDayRange only inside the `strRecips.Length > 0` branch. The old comment says this plainly: with no recipients, blnValidDayRange keeps its initial false and the save is skipped. Recipients are optional, so that is the bug. I will move validPaths() and validDayRange(txtRptDayRange.Text) out of the branch so they run on every save, and keep only the trailing-semicolon trim and validEmails inside it. The save condition also requires `blnValidEmails == true`. I still need to check that blnValidEmails starts out true, because if it does not, an empty box will still block the save.

The save itself opens connSQL, runs the per-IP command, inserts the single tblERSsettings row if it is missing, runs the unconditional UPDATE, and copies values into clsDBObjects. None of this is guarded. A constraint violation or a dropped connection throws straight out of the handler, and the dispose calls at the end never run. I will wrap the work in a try block whose catch shows an "Unexpected Error" box built the same way as the other messages in this file, then returns so the window stays open. Dispose moves into a finally block, so it also runs on that early return. Because the return comes before the loop that finds the setup wizard, the wizard will not continue after a failed save. That is the behaviour I want.

The selection handler near the top of the file reads SelectedValue, and the existing comment already expects null there. When a list is cleared or rebound, the event still fires, but with no added items. I will return early when e.AddedItems.Count is 0. This is simpler than adding more null handling inside the try block, and it skips the pointless work. A real selection still adds an item, so that path is unchanged.

For AD groups, `new PrincipalContext(ContextType.Domain)` binds to the machine's own domain, so the values in txtDomainName and txtADServer are ignored. I will pass the entered AD server, or the entered domain when the server is empty. One case still needs a look: both fields empty. The context name would then be an empty string rather than null, and I am not sure it behaves the same as the default constructor.

In modObj's retry path, ERSsettings.sqlAccess(strInstance, false), the retried modObj call, and sqlAccess(strInstance, true) run with nothing around them. A failing sp_configure therefore throws out of an error handler. I will wrap the three calls in a try block and report the failure by appending the exception type and message to the existing strMsg, the same way the sibling branches do. If the enabling call or the retry throws, the reset call is skipped, so I will keep the existing comment about when the reset runs accurate.

Inside sqlAccess I will put Open and ExecuteNonQuery in a try block with a finally that disposes the command and connection. I will not add a catch there, so the error still reaches the caller. Other callers of sqlAccess probably deserve a check to see whether they rely on it throwing. Tests should cover these cases:
- Saving with an empty recipient box and valid paths and day range writes the settings.
- An invalid day range still blocks the save with no recipients.
- A forced SQL failure shows the message, leaves the window open, and disposes the connection.
- Clearing a group list raises no error.
- The group lookup binds to the entered server, or to the domain when the server is blank.